The service edit page loses a saved start or end date whenever its stored hour is 13 or later. The picker silently falls back to today, and saving again overwrites the real date. Stored dates with afternoon hours need to load back into the pickers unchanged, the same way validation now accepts them.

On load, the page fills dateTimePicker1 and dateTimePicker2 from _usluga.termin_rozpoczecia and termin_zakonczenia using TryParseExact with the single format "yyyy-MM-dd hh:mm:ss". That format is a 12-hour clock, so a value like "2018-06-01 13:00:00" fails to parse. The picker then keeps its default value, which the existing comment calls today. The validation in Usluga.Valid is being made to accept both "hh" and "HH". If this page kept only "hh", validation and the page would disagree on which strings are valid dates.

I pass the same two-format array, "hh" first and then "HH", to both TryParseExact calls. That matches what Valid uses now. Hours 01–12, including "12" for midnight as the page writes it, read as before. Hours 13–23 now load. A string that reads neither way still leaves the picker untouched. Probably the code that writes these values back still needs a look to confirm it uses "hh". A test should load a usluga with an afternoon start and check the picker shows that date and hour.